The interrogation server code still uses enum names from before the rename: the evidence question is called `Contradiction` and the lie signal is tied to `InvestigationUnit.UzmanDedektif`. The rest of the project now uses the new names (`ExplainEvidence`, `Interrogation`, `Lobby`, and so on), so this file no longer agrees with them. It should follow the new naming. The evidence question should still carry its card id, and lie tokens should still go only to the Sorgu unit, so the game behaves as it did.

Right now the server handler treats the evidence question as `InterrogationTopic.Contradiction`. For that topic it runs an integrity check, which passes if the sender inspected the card or if anyone has pinned it. It also passes `evidenceId` into `Interrogation.Answer` only for that topic. The lie signal is set when `answer.IsLie` is true and the asker's unit is `UzmanDedektif`. The HUD already asks with `ExplainEvidence`, and the unit list now has `Interrogation` ("Sorgu") and no expert detective, so these references are stale.

I'll switch both topic comparisons to `ExplainEvidence` and the unit check to `InvestigationUnit.Interrogation`. I'll also update the header and inline comments so they name the Sorgu unit. This is a straight rename, so I'm not adding an alias or a translation layer. A leftover `Contradiction` comparison or a stale `UzmanDedektif` check would fail to compile, since the renamed enums no longer have those members. The allowance logic stays the same: the check `used >= allowed`, the increment only after a non-null answer, and the remaining count. A test should show three things. A Sorgu-unit asker gets `LieSignal` on a lying answer, and another unit does not. An `ExplainEvidence` question about an unpinned, uninspected card is rejected. A valid one reaches `Answer` with the evidence id. Other references to the old enum names probably still need a look.